Several desktop tests each stand up their own local HTTP stub with a hand-written listener and a background accept loop, and those copies have drifted. In the payments/e-invoice test the loop has no exception guard, so when its listener is stopped the background thread throws with nothing to catch it, which can take down the test run. The PaylinkPosts test guards its loop but repeats the same setup. I want one shared way to serve canned replies so every test shuts its stub down cleanly and stays short.

Right now this test's setup writes ManagedConfigEngine.ini to point the services at 127.0.0.1 on Port, then creates an HttpListener and starts a background thread that loops forever on GetContext. For each request it reads the body, records path, Authorization header and body in Requests, sets the status from Status(path), adds a Location header for /docs, writes a JSON reply by path and closes the response. There is no try/catch. Once the listener is stopped, GetContext throws on that thread, and an unhandled exception on a background thread can still end the process. The PaylinkPosts test has the same shape but wraps its loop in try/catch and simply stops.

Rather than paste the guard into each test, I'll put the pattern into the existing TestHost helper as a Serve(url, answer) method. It creates and starts the listener, runs the guarded accept loop on a background thread, calls the handler, closes the response itself, and returns the listener so the caller can keep and close it. Both tests then supply only their per-request logic. Because Serve closes the response, the handlers must stop calling Close, or it would run twice. I'll also add using System.Threading to TestHost and widen its header comment.

One edge: if a handler throws, the catch ends the loop, so later requests would go unanswered rather than crash the run. That is acceptable for these stubs but worth knowing. I still need to check that this test closes its listener field at teardown. The tests should keep showing the same recorded requests, the Location and reply bodies, the 401 post count in PaylinkPosts, and that closing a listener no longer brings the run down.